The authorize-or-announce attribute resolves the current user itself and then calls the base authorization check, which resolves the user again. The permission rule is tied to the HTTP context. I want the "allowed" decision made from a user alone, with the user looked up once, so these rules can be reasoned about and tested without a request.

Right now SolmetecAuthorizeOrAnnounceAttribute overrides AuthorizeCore, pulls the user from DependencyResolver via IUserService, and ORs base.AuthorizeCore with user.CanCreateAnnouncement. The base SolmetecAuthorizeAttribute's AuthorizeCore fetches the same user again and checks that it has Facilities with any PHIPII entry. The resolution is duplicated, and the rule can't be checked without a real HttpContextBase and resolver.

I'll split the base into a thin AuthorizeCore that resolves the user once and passes it to a protected virtual Allows(User). Subclasses then override Allows and compose with base.Allows(user). This keeps the MVC hook in one place. Separately, subclasses could inject IUserService, but attributes can't take constructor dependencies easily, so that approach fits poorly. The null-user case still has to return false in both, and a null Facilities must not throw. Tests should cover a null user, a user with PHIPII access, and a user without it but with CanCreateAnnouncement. Other subclasses of the base attribute probably need the same conversion; I'll check them.